The billing rule editor does not compile when it saves its form back into the rule. The rule's BillTypeId, PayerId, ClientId and PatientId are nullable ints, but the form reads them from controls' Tag values, which are untyped objects. Saving should copy these selected ids, or no id, into the rule correctly.

When the form is saved, the method fills m_billingRuleInfo. It sets the name from ruleBindingSource.Text and the enums through EnumHelper.StringToValue. It then assigns billTypeInput.Tag, deleteButton.Tag, cancelButton.Tag and patientBinding.Tag straight to BillTypeId, PayerId, ClientId and PatientId. Tag is an object, and the rule properties are probably int?, so these assignments need an explicit conversion. I plan to cast each Tag to int?. A boxed int unboxes to int? fine, and a null Tag becomes null. I don't want Convert.ToInt32 here, because it would turn a null Tag into 0 and lose the difference between "no selection" and an actual id.

The cast has one catch. If any of these Tags ever holds something other than a boxed int, the cast throws at runtime. The code that sets these Tags still needs a look to confirm it always stores an int or null. It is also unclear why the payer and client ids sit on deleteButton and cancelButton, so I should check that those controls really carry the ids. A test should save once with every Tag null and confirm the four ids come out null, then save with int Tags and confirm the values carry over unchanged.